The Facebook login label on the main menu and the coins label in game only show correct text at first because the scene builder seeds them with "Login" and "0". The GUI scripts update these labels only when their state changes. If that seeding is missing or drifts from the real start state, the labels come up blank or wrong. The GUI scripts should set their own labels from the start.

Right now the builder creates FacebookLoginLabel with Language.Get("Misc_Login") and CoinsLabel with "0". Its comments say why: MainMenuGUI writes the login label only when the log-in state changes, and InGameGUI writes the coins only when they change from 0. So two places share one assumption. The builder has to guess the GUI's starting state, and the GUI's change-detection baseline has to match that guess. This breaks if a player is already logged in when the menu builds, if coins start above zero, or if the language is not ready when the builder runs.

I want the builder to create these labels empty, like ScoreLabel and ComboLabel, and I want the GUI classes to own their first write. MainMenuGUI and InGameGUI have to change with this. Each one probably needs to write its label once on start, or start its "last known" value at something that forces the first update, so the label is set whatever the real state is. A test should build both GUIs and check two things: the labels show "Login" and "0" (or the true current state) on the first frame, and a login or coin change still updates them.